When an impersonation scope ends on a service that had no impersonated user and no anchor mailbox before, the service stays impersonating the last user and keeps sending that user's anchor header. Disposing the scope should put the service back exactly as it was, including "nobody".

The scope's Dispose only writes back _previousImpersonatedUser and _previousAnchorMailboxHeader when they are non-null. The comment there even says so. A fresh service starts with nothing set, so after using Impersonate("anna@example.com") and disposing, ImpersonatedUserId and the anchor stay on anna. Any later call on that service then silently runs as her. The fix is to drop the null guards and assign both saved values unconditionally, so null is restored as null. This probably depends on SetAnchorMailbox accepting null to clear the header, which still needs a look. Putting in a separate "clear" branch would only repeat that.

The test should create a service with no impersonation and check that the anchor is anna's inside the using block. After disposal, it should check that ImpersonatedUserId and GetAnchorMailbox() are both null again.